When an anchor's MaxAbstandVerformPkt is below 60, the deformation step for the neutral-axis point comes out as zero. The centre then never moves during the search, so the iteration cannot make progress. The step should always be at least one unit.

The step, nullLinienVerformungsPunkt, is computed as (int) Anker.MaxAbstandVerformPkt / 60. That is integer division, so any maximum distance under 60 truncates to 0. The existing comment already notes that a zero step means the centre point never moves. The loop that follows, probably the one counted by schleifii between minYValue and maxYValue of the overlap bounding box, then repeats without changing the position. It can spin until some iteration cap is hit, or it ends with a meaningless result.

I'm clamping the step with Math.Max(..., 1). This keeps the existing scaling for larger distances and only changes the degenerate case. I'm not switching to floating-point division, because the rest of the loop probably expects an integer step, and that would change behaviour for every input that is not a whole multiple of 60. Negative or zero distances also land at 1.

A test should cover MaxAbstandVerformPkt values of 0, 59, 60 and 120. It should confirm steps of 1, 1, 1 and 2, and that the loop terminates for small anchors.